When a source or a team is created or edited in SOURCES, its composed identifiers and composed name are not kept in step. The observer lists of OBSERVATIONS show sources by their composed name, so a new observer or team cannot be found there by name. What is wanted: a person saved in SOURCES shows as "Name Firstname", with its own ID as its composition. A team or reference shows its members' names joined by " & ". Both must appear that way in SOURCES and in the observer and determiner lists of a new observation.

Today the save path in FrmSRCE's CmdNext handler calls ExecuteUpdates for the form's fields and then refreshes. Nothing in that path writes SRCE_COMPID or SRCE_COMPNOM_C for the saved row. The observer combos (DbuObsv, DbuDetm) list SRCE_LIBEL, and that column is probably derived from the composed name. So a new source either lacks a label there or keeps a stale one. The existing sources 998/999 show the intended form: an individual carries its own ID and "Nom Prénom", and a team carries its members' IDs with their names joined by " & ".

I'll compute both values right after ExecuteUpdates succeeds and write them with one parameterised UPDATE. This covers creation, once pid is known, and modification alike. For an individual (CboType index 0) the composition is its own ID, and the name is the trimmed name plus first name. For a team, I split TxiCompID on spaces and look each ID up in tAllSrce by SRCE_ID. The joined name comes from the members' stored composed names, so a team of teams stays consistent. IDs that are not found are skipped. The name is cut to 255 characters. I could instead fill these columns inside ExecuteUpdates. But it is generic across forms and knows nothing about teams, so a small helper in the form fits better. A failure reports through the same "Erreur création/modification" message box as the rest of the save.

The test needs to check the whole chain. It creates "Lefèvre Anne" and checks that currentName is "Lefèvre Anne" and the stored SRCE_COMPID equals its own ID. It then creates a team with TxiCompID "1001 <id>", as the team panel leaves it, and checks the name "Martin Claire & Lefèvre Anne". The 1001 name is assumed from the test data. Last, it opens OBSERVATIONS, starts a new observation, and checks that both combos list both names. It backs out through the AVERTISSEMENT prompt at the end.